The list operation's boolean filters are inverted. Asking for `Condition=<flag>=1` on recommended, held or checked videos, people, albums and comments returns the records where the flag is off, and `=0` returns the ones where it is on. `true` and `false` behave correctly, so the numeric form silently contradicts them. Filtering by `=1` or `=0` should return flagged and unflagged records respectively, in every module that accepts these conditions.

The backend tests should also prove these filters and the hold ordering actually work. The video tests should use the sample site's own player rather than a row inserted by hand.

Each data-layer class rewrites a boolean-looking condition into a comparison on the real column. It matches the field name and a value of true, false, 0 or 1. When the value is "true" or "0" it inserts a `>0` test; otherwise it inserts `=0`. That makes "0" mean "set" and "1" mean "unset", which is backwards. The fix in each of those branches is to pair "true" with "1" instead of "0". "false" and "0" then fall through to `=0`. The regex already accepts all four values case-insensitively, so only the comparison needs to change. The same pattern is repeated in several places across the video and picture modules. I need to find every copy so no module keeps the old meaning.

The current backend tests never caught this. The comment test checks a comment and then lists with no condition at all, so it passes whatever the filter does. I'll give each owner its own checked-flag field: P1989_18_262 for video comments, P1989_19_277 for album comments and P1989_20_292 for person comments. The test then asserts that "very nice" appears under `=1` after Check and disappears under `=1` after UnCheck. For people, I'll list with `P1989_5_58=0` before anyone is recommended and expect Bob to be there. That pins down that `0` selects unflagged rows.

The hold path is similarly untested. `MoveHold` from `first` to `first` does nothing observable. Instead I'll hold both videos, move `second` onto `first`, and list with `P1989_10_201=1` sorted by `P1989_10_191`. The test then expects Beta before Alpha Prime. That covers the filter and the hold ordering together.

The video tests also create a player by opening a raw `SqliteConnection` and inserting into `O2131_35` with a hand-made template. That ties the test to Mono.Data.Sqlite and to the table's physical column names, and it never exercises a real player template. The sample site already ships a player. I'll refer to it by its fixed id, 00000035-0000-0000-0000-000000000001, held in a constant. The pack assertion then becomes the actual .asx document: the video name in the title and the URL in the ref href. I should confirm the seeded template produces exactly that string, including the version attribute and spacing. Once the helper is gone, the Sqlite using directive can go too.

Edge cases: a condition of "false" must still map to `=0`, and "TRUE" must still map to `>0` through the lower-casing. A condition that doesn't match the regex must pass through untouched. Anything other than exactly "true" or "1" lands in the `=0` branch, which matches the intended reading of "not set".

Outside this file, the matching tests for the picture module should check that Album `P2218_1_106=0` and Person `P2218_13_64=0` return the untouched "Other" record. They should exclude the one that was checked, recommended and held. The region test there should assert that a moved region actually changes order, not merely that a child shows up. With those in place, each flag filter is checked in both directions, and a future inversion would fail a test instead of slipping through.